Several LINQ lambdas in the XML conversion code assign a value to a throwaway local and then immediately return it. This clutters queries that are already dense and hard to read. The goal is a pure readability cleanup with no change in behaviour.

In the lookup that pairs each element with its Xmlname attribute, the anonymous-delegate projection builds an anonymous object into a `result` local and returns it. The scale-94 query does the same twice: once to fetch the XmlAvg child, and once to wrap the double in DateTime.FromOADate and DateTime.SpecifyKind with DateTimeKind.Local. The locals carry no name that explains anything, and they are never reused. I'll return the expressions directly.

I'm choosing the narrowest edit and not turning the delegates into expression lambdas or merging the Select calls into the query syntax. That keeps the filter conditions, the null and zero checks, and the FirstOrDefault ordering exactly as they are, so nothing can change meaning. The anonymous type's member names, element and name, also stay the same, so the later where and select clauses still bind. Other files are getting the same inline-return cleanup. Existing tests for name lookup and the date read from scale 94 should pass unchanged. The only cases worth pinning down are a missing attribute and a zero average, and both should still fall through to the default value.